The merchant offer builds a sword's name with its own copy of the lookup that the sword uses for its display name: localization key, codex fallback for the special families, and the generated name otherwise. The two can drift apart. An offer should always name a look exactly as the sword itself would.

Today the offer works out a look id from the grade. Special families get 100 + stage for worldtree, 200 + stage for seafood and 3000 + stage for funerary, and everything else uses ForgeSwordEvolution.ResolveId. For look >= 100 it takes the fallback name from the matching ForgeCodex.Entries item, and otherwise from ForgeSwordNames.ForId. It then localizes "sword.<id>.name". GPT6Sword.DisplayName does nearly the same thing, but it picks the fallback from the worldTree/seafood/funerary flags rather than the id. I'll move the id-to-name step into a static on GPT6Sword that takes only the id. DisplayName becomes a call to it with ForgeCodex.Id(this), and the offer calls it with its look.

A static method has no flags to check, so it decides with id >= 100, as the offer already does. That only matches the sword's old behaviour if normal evolution ids stay below 100 and the special families are always 100 or above. That is probably true of ResolveId, but I still need to check it. When no codex entry matches, Array.Find gives null and that null goes to ForgeLocalization.T, the same as before.

A test should check that, for a worldtree, seafood, funerary and plain look, the offer's name matches the name of a sword with that id. It should also check that the "  +grade" suffix appears only when grade > 0.